Filling the acceptance-and-payment forms (such as "Nghiệm thu thanh toán" with "TT 3A-254.2025") breaks in one case. It happens when a section row is kept as a row of the acceptance form and a figure from the text-matched keys has a stored value. Some sheet cells have no text, and matching against them fails instead of treating them as no match. Empty cells should be skipped so the fill finishes and the dependent stored values are still produced.

In the helper that matches certain keys by a cell's text instead of by tag, the filter calls Trim and ToLower straight on c.Value.TextValue. When a candidate cell has no text, TextValue is probably null, and that call throws, so the whole fill stops. I plan to use a null-conditional before Trim. A textless cell then gives null, which never equals the stored value, so it drops out. If nothing matches, the existing `continue` already skips that data item. This is the smallest change and keeps the trimmed, case-insensitive comparison as it is. Filtering out empty cells in an earlier step would also work, but it splits the matching rule across two places. The stored side, cellDataItem.Value.Trim(), still assumes a non-null value. I am leaving that as it is, though it is worth checking.

For the test, I extend the existing scenario. The "HM" section row gets KeyId 311 and the acceptance form's FormId and is saved through IFIRowService.Update. I also create a key-312 cell on "TT 3A-254.2025" with the value "0". The test should pin down that the fill completes and that keys 326 and 330 still get their stored values.